The transport converters do not compile. When an internal FullOrderUpdateError is turned into the contracts-side FullOrderUpdateError, its inconsistent entities fail to map to the contracts' UpdatingEntity type. The project needs to build again, with that error still reported to the cloud with its entity list intact.

Right now the converter builds the outgoing FullOrderUpdateError by calling Select over source.InconsistentEntities. It gives both type arguments explicitly: the internal UpdateOrder.FullOrderUpdate.UpdatingEntity and iikoTransport's Errors.UpdatingEntity. The lambda is just e => e. The two are distinct types, so the identity lambda only compiles if there is an implicit conversion between them. There is probably only an explicit operator, or the compiler cannot find the implicit one, and that breaks the build.

The smallest fix is an explicit cast inside the lambda, which names the target type. I won't write a separate mapping method, because the conversion probably already exists as an operator and the call site only needs to invoke it. I'll keep the null-conditional, so a null InconsistentEntities still gives null rather than an empty array. I'll also keep ToArray as it is. This goes with the same build cleanup in other files: namespace fixes, aliases and disambiguated names. A test should convert an error that has entities and one with null, and check that the results match.